Two local variables in the SV import widget have names that do not match what they hold. This misleads anyone reading or maintaining the preview and security-grant parsing code. One is a colour table string that is named as if it were paragraph formatting. The other is the position of the last dot in a file name, named as if it were where the email sits. Rename both so the names describe their contents. Behaviour must not change.

In the preview code, `paragraphFormat` holds only the RTF colour table `{\colortbl;\red255\green0\blue0;}`. The comment above it even explains that entry 1 is red for the \cf1/\cf0 error switching. There is no paragraph formatting in it, so I'll call it `colorTable`. It is only used to build `rtfFormatPrefix`, so I change that one concatenation and nothing else. The RTF string handed to `messageTextBox.Rtf` stays byte-for-byte the same.

In the security-grant loop, `userEmailPos` is set from `securityGrantFile.LastIndexOf('.')`. So it is the index of the last dot, not where the email is. The email actually starts at a fixed offset of 11, and this value is the end bound: `Substring(11, pos - 10 - 1)`. Calling it the email position invites someone to use it as a start index later. `lastDotPos` says what it is. I rename the declaration, the assignment, the `10 < ...` guard and the Substring length, and I change no arithmetic. The guard still skips names whose last dot is at index 10 or earlier. When there is no dot, LastIndexOf returns -1, and that is still skipped too. The existing comment already speaks of "the last dot", which fits the new name better. Both are locals, so nothing outside the methods refers to them. No new test is needed. Existing preview and security-file message output should come out identical, and a quick check that the red error lines still render would confirm it.